On the account screen, pressing update with an unchanged username (including one that differs only by surrounding spaces) brings up the loading panel. No request follows to hide it, so the screen is stuck. An unchanged name should do nothing and leave the screen usable.

Right now UpdateUserName turns the loading panel on with LoadingPanel.instance.EnableDisableObject(true,false) before it compares inputField.text.Trim() with the stored Username. When the names match, _UpdateUserName never runs. The comment says that in that case nothing hides the panel, so the user is left behind an overlay for a change that was never sent. The simplest fix is to move the panel call inside the branch that actually starts the request. I'd rather do that than hide the panel again in an else branch, which would flash it for nothing. The trimmed comparison stays as it is, so a name with extra spaces still counts as unchanged.

The test for an unchanged name already checks that no popup appears and that the PUT count stays at one. It should also assert that LoadingPanel.instance is not shown afterwards. Names that differ still have to show the panel. Probably the request callback hides it, and the existing refused-name case still passes through that same path.